The MoldDesignRegInfo registration helper has misspelled identifiers: the field holding the executable path and the private method that unregisters ApprenticeUtils. The misspellings make the code harder to search and read. The names should be spelled correctly, with behavior left exactly as it is.

MoldDesignRegInfo stores the running assembly's location in a private field named m_exectuablePath, and the ExecutablePath property returns it. There is also a private static method named Unregister_ApprenceUtils_EXE, which starts a Process whose FileName is "ApprenticeUtils.EXE". The method name does not match the executable it runs, and the field name has transposed letters. Neither affects behavior, but both make grepping for "executable" or "Apprentice" miss these members. I'll rename the field to m_executablePath and update the property getter that reads it. I'll rename the method to Unregister_ApprenticeUtils_EXE.

Both members are private, so no outside caller can depend on the old names. The public ExecutablePath property keeps its name and value. The method's callers inside this class still need a look so I can update any call to the old name. The compiler will flag any I miss. A full rename of a private member is enough here, with no alias or compatibility shim. Beyond building cleanly, there is little to test: ExecutablePath should still return the executing assembly's location, and the unregister path should still launch ApprenticeUtils.EXE.